The fax sending settings dialog does not persist anything. Clicking Confirm just closes the window, so edited values are lost. When the dialog reopens, the ECM field is filled from the document path instead of the saved ECM setting. Confirmed settings should be saved and reloaded correctly.

Right now Confirm only sets `_window.DialogResult = true` and closes the window. Nothing from the view model is written back, so the next send still uses the old `FaxTaskConfig`. The loading branch has its own bug: it assigns `DesiredECM` from `FaxConfig.Instance.FaxTaskConfig.DocPath`, so even a saved ECM value would show up as the path. I'll make Confirm build a `FaxTaskConfig` from the bound properties (`DesiredBPS`, `DesiredECM`, `RetryTimes`, `DailWait`, `MaxFailTimes`, `DocPath`) and hand it to `ConfigOperateFunc.UpdateFaxTaskConfig`. That fits how other code already goes through `ConfigOperateFunc` for config changes, and it avoids mutating the singleton's fields directly. I'll also load `DesiredECM` from the `DesiredECM` field.

One edge case: `DailWait` is a string, and `int.Parse` will throw on empty or non-numeric input. That probably needs validation or a safer parse, so I need to check what the binding allows. A test should confirm the dialog, reload the config, and check that every field round-trips, ECM in particular.